After login, the FinancialYear home window only lets the user pick the company's financial year. The content area stays empty, and there is no way to reach the admin screens or the reports from it. The window should show the dashboard once the year is set, and it should offer a way to move on to the Admin window and the Reports window. Right now the user is stuck on an almost blank screen.

Today the constructor builds a dark top strip holding the company name label and the cmbYear combo box. It also builds an empty pnlContent panel that fills the rest of the form. It loads the years, picks the current one into SessionData.SelectedFinancialYearId, and wires SelectedIndexChanged to update the session. Nothing is ever placed in pnlContent, and nothing leads anywhere else. My plan is to add a DashboardControl into pnlContent, docked to fill, right after the initial year is chosen. That way it is built with the session year already set. I still need to check how DashboardControl reacts when the user later changes the year, since I am not rebuilding it in the handler.

For navigation I want two buttons in the top strip, "Admin" opening Form1 and "Reports" opening reports.ReportForm. A small array of (text, Func<Form>) pairs with one loop keeps the button styling in one place instead of two copied blocks. Each delegate builds its form only when clicked. The click shows the new form and then closes this one. I need to confirm this is not the application's main form, or closing it would end the app. A test should check that each button opens the right window, that the dashboard appears with the selected year, and that this window closes afterwards.